Saving to a file that another app holds open goes wrong. In the "specify a new file name?" prompt, choosing No or Cancel leaves the check with the locked path kept, so the save carries on against that file anyway. No should check the same path again, and Cancel should abort the save and report failure. Also, reading with a null path should show the open dialog, just as an empty path does.

In the save loop, when the target is still in use, I show a Yes/No/Cancel box. Any answer other than Yes hits `break`, which leaves the loop with the current `Path` unchanged. The code after the loop then probably writes to a file that is still locked. So No and Cancel act the same, and neither does what the user picked. I keep the result of the box in a variable. No becomes `continue`, so the loop tests the same path again and the user can close the other app and retry. Anything else that is not Yes returns false without writing. That covers Cancel and also closing the box, which WPF reports as Cancel. Yes still goes to `Files.GetSavePath`, and an empty result still returns false.

In `Read<T>`, only `Path == ""` opens the dialog, so a null `Path` passes straight into `Files.Exists`. Using `string.IsNullOrEmpty` treats both the same way.

Tests should check three things. Cancel returns false and writes nothing. No re-checks the lock rather than writing. A null path in `Read` opens the dialog.